The cable wrap property panel does not follow the selected label. Its repeat-text, fixed-length and vertical-layout checkboxes, the unit and AWG drop-downs, and the size field do not show the object's current wrap settings, and changing them does not write anything back. The unit and AWG lists also appear empty. The panel should load the current object's wrap settings when it opens and keep them in sync both ways, the same way the self-laminating and punch-down panels do. The size should be the label's own width, so users can really edit a cable wrap label from this panel.

Today the `CableWrapPropertyViewModel` constructor only calls the base constructor. Nothing fills `UomList` or `AwgList`. Nothing assigns `IsRepeatTextChecked`, `IsFixedLengthChecked`, `SelectedUomType`, `SelectedAwgType`, `IsAwgSelected`, `CableWrapType`, `IsVerticalLayout` or `SizeW`. The view is therefore bound to properties that are never connected to the model. `_ptCableObjectProperty` is probably only available after `base.OnNavigatedTo`, so the constructor is the wrong place for the model bindings.

I'll override `OnNavigatedTo`, call the base first, and then create the two-way bindings to the cable object with `ToReactivePropertyAsSynchronized` against `_ptCableObjectProperty`, adding each one to `_disposables`. The unit and AWG selections go through the existing `UomFrom`/`AwgFrom` converters and map back through `ModelValue`. `IsAwgSelected` is derived from `SelectedUomType`, and `CableWrapType` is a read-only observation of the model. `SizeW` comes from the `PtObjectLayoutProperty` navigation parameter, which is the same source the punch-down panel uses for module width. After everything is reassigned, `RaisePropertyChanged(null)` refreshes every binding, because the view bound before these instances existed.

The enum lists are static, so I fill them once in the constructor rather than on every navigation. That avoids duplicate entries, and the converters can find their items before the selections are built. `SelectedSize` is computed from `SizeW`, `SelectedUomType` and `IsVerticalLayout`, so the view has to be told when any of the three changes. I'll project each one to a common value so they can be merged, then raise `SelectedSize` on any tick. That is simpler than giving `SelectedSize` its own reactive pipeline. I need `System.Reactive.Linq` for `Select` and `Merge`, and `Prism.Common`, which probably supplies `AddRange`.

Edge cases. `IsAwgSelected` uses a null-conditional on the selection. If the layout parameter were missing, the `as` cast would give null and the binding would probably fail, so callers must always pass it; that still needs a look. I also need to check that `_disposables` is cleared between navigations, so old bindings do not stack up.

A test should pin down several things. After navigation, each control reflects the model's values. Toggling a control writes back to the model. Choosing AWG sets `IsAwgSelected`. Changing `SizeW`, the unit or the vertical flag raises `SelectedSize`. Both lists keep their size across repeated navigations.